Every ghost afterimage leaves its mesh and its renderer's material behind in memory. When the ghost is cleaned up after its short lifetime, only the GameObject goes, so repeated ghost effects keep adding orphaned assets. The mesh and material of each ghost part should be freed along with the ghost. Role movement after a second path request, and a role destroyed while it moves, also need test coverage.

In RenderController the ghost is removed by a DOVirtual.DelayedCall at 1.5f - 0.2f that only calls GameObject.Destroy(ghost). Unity does not free a mesh or a material instance when the object using it is destroyed. Each ghost part's MeshFilter.sharedMesh (probably a mesh created for the ghost) and the material instance behind MeshRenderer.material therefore stay alive. I will walk the ghost's MeshFilters in that callback and destroy each sharedMesh and its renderer's material before destroying the ghost. Calling Resources.UnloadUnusedAssets would also reclaim them, but it is costly and unrelated to a single effect, so freeing exactly what each ghost owns is the better fit. In the test I keep references to GhostPart0's material and sharedMesh while the ghost is alive, check the shader is still "Role/GhostShadow", and after Run(1.3f) assert that the ghost, mesh and material all compare equal to null, which is Unity's test for a destroyed object.

While in this file I am also extending the role test. A second PathFinding call to (3,0,7) with 0.5f must return true and be near (3,0,5.5f) after nine frames. Then MoveBy(Vector3.forward) followed by role.Destroy() and ten frames must leave moveState at Direction. That pins down that a role destroyed mid-move does not go on to change its move state.